The two-option link choice in this form doesn't work. Whichever option the user picks, the control reports the same value, and loading a saved setting can't select the other option. Each option should keep its own distinct value so the choice persists correctly.

`radioGroupHref` is a two-column DevExpress radio group with two items, labelled by `StringTable.Get(132953)` and `StringTable.Get(132960)`. Both items are built with the value `true`. A RadioGroup finds the selected item by matching `EditValue` against the item values, so the two choices can't be told apart. Setting `EditValue` to `true` probably always lands on the first matching item, and no item ever yields `false`. The simplest fix is to give the first item the value `false` and leave the second at `true`. That keeps `EditValue` a boolean, which the code reading and writing this setting most likely expects, so I avoid switching to indices or strings.

I still need to look at where `radioGroupHref.EditValue` is read and assigned. I want to confirm that `true` really means the second option (132960) there, and that any initial `EditValue` is a boolean rather than an index. A test should set `EditValue` to `false` and to `true`, check that the matching item is selected each time, and check that clicking each item produces a different `EditValue`.